The ship factory view shows "N/A" for reward-point and combat-point prices, and OTIS..ENKI ship classes can't be bought with those currencies. Make them purchasable with reward points and combat points too, and show real prices in the planet dialog.

Today `selectedShipClassRewardPointCost` and `selectedShipClassCombatPointCost` in `PlanetDialogContext` return the literal "N/A". Their doc comments say why: `ShipClass.CanBuy` only accepts normal credits and BlackDollars, so there is no price to display. Once `CanBuy` allows every currency for the OTIS..ENKI range, and `ShipClass` gets reward- and combat-point prices (one per ten and one per hundred BlackDollars), the properties should format those values. I use the same "{0:#,##0}" format as the BlackDollar cost next to them, so the labels read alike, and I drop the now-false comments. Because the prices come from integer division, a cheap class could probably round down to zero. That still needs a look.

The client's `CanBuyShip` must check reward points and combat points against the bank, not just BlackDollars. The ship factory test should stop expecting "N/A". It should check the combat-point label for the 2,000-BlackDollar class ("20"), and that buying with too few combat points is refused by the server.